The interrogator shown in the vessel view carries only geometry, id and name. The model now holds a DP id, serial number, IP address and transponder slots, and the view cannot show or edit any of these. Cloning an interrogator in the view also has to keep these details.

Right now InterrogatorViewObject holds location, size, direction, id and name, and Clone rebuilds the object from exactly those five values. The model side, InterrogatorModelObject, now loads and saves DPID, Serial, IPAddress and a fixed array of transponder slots. So the view needs matching properties, or the data cannot travel between model and view. I'm adding DPId, Serial, IPAddress and a Transponders array of TransponderViewObject (id and range min/max). The array starts empty, so nothing has to check for null. Clone must copy the new fields too, or editing a clone would drop them.

One point to note: Clone copies the Transponders array reference, not its contents. The clone therefore shares the transponder objects with the original. That is only fine if callers replace the array rather than change it in place, and I should check the editing code before relying on it. The mapping between model and view, which includes turning the model's -1 unused slots into view entries, probably still needs wiring elsewhere. A test should check that Clone keeps DPId, Serial, IPAddress, Transponders and Id.